BaseModel in FusionGlobal.Models keeps its own copy of the property-change plumbing: the event, the raise method, and a set-if-changed helper. That duplicates what the view models' base already provides. Models should share that one implementation so the two cannot drift apart.

Today BaseModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a public InvokePropertyChanged(string). It also has a protected SetProperty<T> that compares with EqualityComparer<T>.Default, returns false and raises nothing when the value is unchanged, and otherwise assigns the field and raises the event. AbCommons.ViewModels already has a BaseViewModel doing the same job, so I want BaseModel to derive from it and lose its own members. I'm keeping BaseModel as an empty class rather than pointing every model at BaseViewModel directly. That leaves existing subclasses and the namespace untouched and keeps a place for model-only behaviour later.

The risk is member compatibility. I still need to check that BaseViewModel exposes a public InvokePropertyChanged(string) and a protected SetProperty<T> with a CallerMemberName parameter and the same no-change semantics. If a name, signature or accessibility differs, model subclasses and any outside callers of InvokePropertyChanged will break or behave differently. I also need to confirm the project references AbCommons. A test should pin that setting an equal value returns false and raises nothing, while a different value returns true and raises PropertyChanged with the caller's property name.